When the server has no unit list to give (nothing is cached on the device and the catalogue request for the new model list fails with a 404), opening the compose panel or the visibility panel on a cabinet throws a NullReferenceException instead of coping. The compose panel should simply open with no units in it, and the visibility panel should open listing no units, and neither should raise an error. This matters because a missing or unreachable catalogue is a realistic state, and it should not break the settings panels.

Both panels ask ModelManager.GetFurnitureListByParentFurnitureAndFurnitureType for the UNIT children of the current parent and work on the list it hands back. When no list exists, that list is null. In FurntureCompose there is already a null check, and it builds an empty table through InitializeFurnitureItemPrefab, but it does not return. Execution carries on to the loop below, which dereferences the null list, and that is where the exception comes from. FurntureVisiable has no check at all. It goes straight to building its list from the records and the children.

The fix in FurntureCompose is just the missing return after the empty table is built, so nothing gets numbered. In FurntureVisiable I return early as well and hand the callback an empty list. I prefer that over having ModelManager return an empty list, because other callers may treat null as "no data" on purpose, and I haven't checked them. Guarding at each use keeps the change small and local. Giving the visibility callback an empty list, not skipping it, matters because whatever is waiting on it probably still needs to build the panel.

The tests live in the existing cabinet job tests. In each one I delete the cached FurnitureModelResponseModel.json on the player side and the served catalogue/get_new_model_list.json on the server side. Then I open the relevant panel and wait for the server to log the 404, so I know the fetch really failed. After that I check that the rendered panel has no PrefabUnitFurnitureItem in it, or no PrefabVisibleFurnitureItem for the visibility panel. I also check that the player's errors contain no NullReferenceException. For the visibility case, I first cancel out of the compose panel before clicking BtnVisiable.